The left-panel onboarding tests cover the layer flip buttons but say nothing about the scale mode buttons. Nothing checks that choosing aspect fit, aspect fill or scale to fill reaches the current layer with the right mode. I want a test that shows each scale button applies its mode to the current layer, in order, so a regression in that wiring is caught.

The existing onboarding tests build fakes through SmallPartsTests.Fake for ILayerModel, IImageComposer and IImageComposerStorage, wire them into a view model, run commands and then check recorded calls, such as the counts of FlipVertically and FlipHorizontally and the argument of GetLayerById. I'll follow that pattern for LayerScaleModeButtonsViewModel, building it from the storage fake, a new ImageOperationManager and null for the last argument, the same way the view model is probably built elsewhere. The layer fake has to return "layer-1" for Id and MatrixData.Identity for GetTransform, because the scale path probably reads the current transform. The composer returns the same layer for both CurrentLayer and GetLayerById, so whichever lookup the commands use lands on one fake.

Counting calls is too weak here. The test should run AspectFitCommand, AspectFillCommand and ScaleToFillCommand in turn, filter the layer's recorded calls down to SetAutoScale, and compare their first arguments with ScaleMode.AspectFit, AspectFill and ScaleToFill in that order. That catches commands wired to the wrong mode and any extra or missing SetAutoScale calls. ScaleMode and MatrixData need an import from Common.ImageProcessing.Primitives. No production code changes.